The members of the administrator enum in Types.PEF.Enums, Adiministradora, are not named consistently or in line with usual .NET naming. One starts with a lowercase letter (eFrete) and another uses an underscore (EFrete_2). This stands out next to other PascalCase identifiers, trips naming analyzers and makes the code harder to read. The members should be renamed to consistent PascalCase names, and every caller in the PEF administrator services should be updated to match. The project must build, and each operation must keep resolving the same web service URL and tagging its results with the same administrator.

In this file the enum member is used in three places. The payment and trip calls both pass Adiministradora.eFrete to BLL.PEF.ContratoFrete.PegaUrlWebService, together with the emission environment and Operacao.AdicionarPagamento, to pick the endpoint. ProcessarRetornoAdicionarPagamento passes the same member to the RetornoWSAdministradora constructor. Across the other services, eFrete and EFrete_2 sit side by side, one camel-cased and one with an underscore. That mix is the whole problem. Nothing here behaves wrongly.

My plan is a plain rename of the members, eFrete to EFrete and EFrete_2 to EFrete2, at the definition. The compiler then guides me to every reference. I keep the enum's underlying values the same so that whatever PegaUrlWebService and RetornoWSAdministradora do with the value is unchanged. I could add obsolete aliases instead of breaking callers, but every caller sits in this solution, so the aliases would only keep the old names alive. I also leave the type name Adiministradora alone, along with oddities like Operacao.Motorista_Gravar and the URL lookup for the trip call that reuses AdicionarPagamento. Those are separate concerns, and changing them here would widen the blast radius.

The real risk is anywhere the member name, not its integer value, is persisted or parsed. That could be Enum.Parse, ToString written to the database, or names in configuration or in the saved request and response files. I still need to search for those before trusting a compile-only check, because a rename would silently break those lookups. Every other administrator service that references these members has to be updated in the same change. A test should check that EFrete and EFrete2 keep the old numeric values, and that PegaUrlWebService resolves the same URL for EFrete with AdicionarPagamento as before.